SetCountDownDetails builds a short-time format string and a formatted alarm-time string, and then never uses either. Across the SpoonAlarm code, similar throwaway locals clutter simple methods. Remove these dead computations so the code reads plainly, without changing what the countdown label and slider show.

In SetCountDownDetails I read CurrentCulture's ShortTimePattern into strFormat. In the branch where the next countdown alert is still in the future, I format a.AlarmTime into sTime. Nothing later in the method reads either variable. The label text comes from fixed strings such as "Countdown Clock: (Off)" and "Countdown Clock: (Ends Tomorrow)", and the priority is set directly. So both locals are dead, and removing them leaves the null branch and the future-alarm branch behaving as before. The only thing I have to be sure of is that nothing further down the method, below the part I'm editing, still uses sTime or strFormat. Deleting them would then cause a compile error, so I need to check that before removing them.

The same cleanup applies in the other files. There I'll inline temporaries like the handle longs, the CeSetUserNotification results and the LocalFree result. Each value is used at most once, so inlining keeps the evaluation order and the exceptions that can be thrown the same. No test needs new assertions. The existing countdown label text for no alert, an alarm later today, and an alarm tomorrow should come out unchanged.